Two bugs in Player. A cloned player still shares its special-skill and training records with the original, so a change to one quietly changes the other. And when no strength limit is set, assigning leg power clamps it to zero instead of keeping the value. Clones should be fully independent, and leg power should behave like the other stats when uncapped.

Player.Clone just calls MemberwiseClone, which is a shallow copy. Value fields copy correctly, but specialSkillDic and trainingDic are reference types, so the clone and the source point at the same dictionaries. The comment right above the method says Player is mutable, which is exactly why a clone is wanted. Any code that clones a player to work on a copy and then adds a skill or a training entry is probably also changing the source. I'll keep MemberwiseClone for the scalar fields and then give the clone new Dictionary instances built from the originals. Keys and values are Skill/int and int/int, so copying the dictionaries at the top level should be enough, assuming Skill is not mutable in a way that matters. Other reference-type fields in Person or Player may need the same treatment and still need a look.

The LegPow setter does Mathf.Min(value, strengthLimit) with no guard. When strengthLimit is 0, which the sibling setters treat as "no limit", every assignment becomes 0. I'll copy the pattern Strength uses: take the raw value when the limit is 0, otherwise cap it. Tests should check that changing the clone's dictionaries leaves the original's alone. They should also check that LegPow keeps its value when strengthLimit is 0 and is capped when a limit is set.